The connection handler class in the BRIRINEX namespace still declares an `FrmFlashPanel` field that both constructors set to null and that nothing uses. Remove this leftover so the class carries only the state it needs, which also removes a needless tie to the flash panel form.

The class keeps a private `mPanelFlash` field of type `FrmFlashPanel`. Both constructors set it to null. One takes only the call logger, and the other also calls `AttachToConnection`. Nothing in this class appears to read or assign it beyond that, so it is dead state. It also makes the connection class reference a UI form type. I am dropping the field declaration and both null assignments. The rest of each constructor stays as it is: it creates the `BRIRINEXEventFilter`, sets the logger, and in the second one calls `AttachToConnection(ref bririnexAsteriskConnection)`.

The field is private, so outside code cannot reach it directly. I still need to check the rest of this file for any use of `mPanelFlash` that would stop compiling, such as an event handler that shows the panel. No other file needs to change. A test only needs to confirm that the project builds and that both constructors still attach the filter and logger as before.